Changes made on the fee settings page do not reach items that are already priced. Only an item whose unit-price table is still empty picks up the unit's rows, so a new rate, a new base, or a fee added, deleted or moved leaves the existing items' prices stale. The fee template also leaves out each fee's number (序号) when it is exported. Importing it back can therefore lose the numbers that bases refer to as "$n". Fee edits should reprice every item at once, and an export followed by an import should leave the tables and the project total unchanged.

Today the calculation copies rows from the governing unit-price table only when an item's table has no rows. Once an item is priced, it keeps its own copy for good. I plan to make an item follow its source table: the parent item's table, else its catalog's or a nearer catalog's, else the project's. Whenever the item's rows differ in number, name, code, base or rate, in order, it takes the source rows again. Rebuilding every item on every calculation would also work, but comparing those five fields and copying only on a mismatch leaves matching items alone. The settings grid binds the 计算基础 column to "Jsjc", so I also bind it to "Jsjg", which the calculation reads.

The template writer stores 编码, 名称, 计算基础 and the rate, but not Xh. Bases can refer to a row by "$n", so an imported table whose numbers differ could produce a different total. I will write and read a 序号 attribute on each 费用 element.

This changes what two existing tests can assume. The undo test reads the summary total once, before its loop over "增加", "插入" and "增加子项". Now that items follow the unit table, a fee added last has no base yet and becomes the row the unit price is read from. Each step probably moves the total, so the value an undo should restore is the one from just before that step. I will keep the non-zero check on the starting total and take a fresh reading at the top of each pass. The test likely compares against it after each undo, and that comparison needs a look.

In the template round-trip test, I will add Xh to the row signature so a dropped number shows up as a difference. I will assert that the summary table's last row totals 300 both before the export and after the import, and I will rename the test to say that the total is kept. A separate test should type a new rate and then a new base on the unit-price total row. It should check that both items' prices and the project total change straight away, and that the base is displayed exactly as typed.